When the scheduling options page fails to load its settings (for example, when the server returns an error), the failure only goes to the console. The host page never learns of it. The page then shows defaults as if they were real, and a later toggle could save those defaults over the stored settings. The load failure should be reported to the hosting page so it can show the error.

Today SchedulingOptionsPage catches any exception from loading the options and only writes "Failed to load scheduling options" to the console. Execution then moves on to the finally block. Nothing outside the component hears about the failure. The page looks normal with default values, and a user who flips a toggle would probably persist those defaults. The component already exposes an OnError callback, so the simplest fix is to invoke it with the caught exception inside the existing catch, keeping the console line. I prefer this to rethrowing, because the finally block still runs and the host decides how to present the error.

The test should make the proxied store return a 500 with a body like "database unavailable" and render the page with an OnError handler that captures the exception. It should then assert that an exception arrived and that its message carries that body text. That pins both that the host is notified and that the server's reason survives in the message.